The cabinet import form has redundant casts: `(object)` before a `Tag` assignment, and `as ICabinet` on values that are already `ICabinet`. They clutter the code and hint at type uncertainty that isn't there. They should go without any change in behaviour.

In the label-edit handler, the renamed cabinet is stored into the list item's `Tag` through an explicit `(object)` cast. Any reference converts to object implicitly, so the cast does nothing. In the loop that builds list items, `cabinet` is declared as `DMS.Shared.ICabinet`, yet the code still writes `(cabinet as ICabinet)` to read `DisplayName` and set `Name`. It does the same with `_destination_cabinet` when `_destination_specified` is true. If `_destination_cabinet` is typed as `ICabinet`, those `as` casts also do nothing. I should confirm its declared type before dropping the cast.

Once the casts go, the calls resolve to the same members, so renames, imports into a destination cabinet and the `Tag` binding should behave exactly as before. Other forms carry the same kind of casts and are worth the same tidy-up. No new tests are needed. The existing rename and import paths should still produce the same `Name`, `DisplayName` and `Tag` values.